The daily login gift screens (the type 1 and type 2 gift views in the Activity view namespace) stop compiling once the game has a Config namespace under Galletor.Hunter. Their calls to the server build the URL from a bare Config.HTTPROOT, which no longer resolves to the framework's config class. The calls that set up the rarity glow on gift icons also need to build with the current signature of SetConfig. The screens should compile again and behave exactly as before: same server root and acts, and same glow textures and scales for each rarity.

Today this view posts to Config.HTTPROOT with "?act=User.showGift" when it opens, and with "?act=User.getGiftAward" when a reward is claimed. Both calls send type 1, and the claim also sends date set to this.DateNow. The sibling view that sends type 2 makes the same calls in three places. The file's namespace is Galletor.Hunter.View.Activity. C# looks up a simple name like Config in the enclosing namespaces first, from the innermost outward, and only then in the file's using directives. Another file in the project now imports Galletor.Hunter.Config, so that namespace exists. When lookup reaches Galletor.Hunter, the identifier Config binds to that namespace, which has no HTTPROOT member. The framework's Config class that the using directive was meant to supply is never reached.

I could rename the new namespace, or alias the class with a using directive at the top of each affected file. Renaming belongs to whoever introduced the namespace, and other files already depend on it. An alias would work but hides which Config is meant, and it would need adding everywhere the bare name is used. Instead I will qualify the reference as Framework.Config.Config.HTTPROOT. From inside Galletor.Hunter.View.Activity, Framework resolves through the enclosing Galletor.Hunter to Galletor.Hunter.Framework. That reaches the class without depending on using order, and it states the intent at the call site. The string that follows, and the form fields, stay as they are, so the URL the server receives does not change.

The second group of edits is in the two switch blocks that pick the icon sprite and call com.SetConfig for rarities 3, 4 and 5. The first block sets ItemIcon and the second sets ItemIconAtla. Each call currently wraps the scale as new Vector3?(new Vector3(...)). I will pass the Vector3 directly. If the parameter is nullable, the implicit conversion gives the same value. If SetConfig now takes a plain Vector3, the explicit nullable fails to compile. I still need to open SetConfig and confirm which signature it has. Either way, the textures (zsfix, csfix, hsfix), the 4 by 4 grid, the scales of 1.2 for purple and yellow and 2 for red, and the trailing arguments 16, 14, true, false, null all stay the same.

There is an edge case in the sibling file. Its imports of Galletor.Hunter.Framework.Plurk and Galletor.Hunter.View.TopMsg go away along with the same HTTPROOT qualification. I should check that nothing left in that file needs them. I should also search the rest of the project for other bare uses of Config inside namespaces under Galletor.Hunter, because every one of them now hits the same lookup. Qualifying only these two gift views would leave the build broken elsewhere.

Behaviour should not change. The callbacks, the analytics event on claim, and the close-button handling are untouched. The claim still sends DateNow as the date, as the existing comment says.

A test should check that the showGift and getGiftAward requests are built from the framework's HTTPROOT followed by the exact act strings, with type 1 from this view and type 2 from the sibling. It should also check that rarities 3, 4 and 5 configure the glow with the expected texture and scale. Beyond that, the main check is that the project compiles with the Galletor.Hunter.Config namespace present.